The GetResult request and response memos look up their stored file under the kinds GetResultRequest/GetResultResponse and DocumentKind.Message. The bundle is now saved as a Request or Response message holding an Xml document, so the memos no longer find their file name. They should find it again, the same way the other memo types do.

Right now the GetResult request memo reads the document with DocumentKind.Message from the message of kind GetResultRequest. The response memo does the same with GetResultResponse. The store now writes each bundle as one message per direction, Request or Response, each holding an Xml document and possibly a Soap one. The request kind sits on the bundle id, not on the message kind. That means these per-operation message kinds and the Message document kind no longer line up with what is saved, and the lookup probably fails or throws.

I could add translation logic that maps old kinds to new ones. Still, the Send, GetStatus and Status-namespace GetResult memos all move to MessageKind.Request/Response plus DocumentKind.Xml, so I align with them. I also update the request comment to say XML document. A test should save a GetResult bundle and check that both memos take FileName from the Xml document's Id.Name.